Cloud saves break when the phone that writes a save and the phone that reads it use different decimal separators. A player who saves on a device set to a decimal comma, such as German, and restores on one set to a decimal point, or the other way round, loses their float records: max speed, max distance, played time, seconds over 100 km/h and total distance. At best they come back wrong, and at worst reading the save throws. A save should restore the same values on any device, whatever the locale of the phone that wrote it.

Today the save path builds a string array indexed by SavedDataSlots. It fills the float slots (MaxSpeed, MaxDistance, PlayedTime, SecondsOver100, TotalDistance) with PlayerPrefs.GetFloat(...).ToString(), which formats in the current culture. The restore path reads those slots back with float.Parse, also in the current culture. A comment there already admits the weakness: the parse culture has to match the culture used when saving, or float.Parse can throw on the separator. That holds on one phone, but the save sits in the cloud and is read by whatever device the player signs in on next.

So the cause is that the stored text depends on the writer's locale. A comma-locale phone writes something like "344,915". An en-US reader parsing that with AllowThousands would either misread the comma as a group separator or fail outright. A dot-locale writer's "344.915" is likewise misread or rejected by a de-DE reader. Neither outcome is acceptable for records the player earned.

The fix I want is to use a single fixed format for the stored text: format with CultureInfo.InvariantCulture on save and parse with CultureInfo.InvariantCulture on restore, and rewrite the misleading comment to say so. I considered a smaller option, which is to keep the current-culture formatting and have the reader try several cultures. That is guesswork, because "1,500" is ambiguous between a thousand-and-five-hundred and one-and-a-half, and it would spread locale logic into the merge. I also considered storing the raw float bits, but that would change the save format more than needed and make the strings unreadable when debugging. The invariant culture keeps the same textual shape that dot locales produce today, so the change is small and symmetric.

Some edge cases need thought. Saves already in the cloud that a comma-locale device wrote under the old code still contain commas. Parsing those with the invariant culture will probably fail or misread them, so they may need a follow-up look, perhaps a fallback. Saves written by dot-locale devices keep working unchanged. The int slots, PlayerExpLevel and TutorialDone, stay on plain int.Parse and ToString. Integers carry no decimal separator, and the TutorialDone slot is written as literal "1" or "0", so I'm leaving those alone. The bit-string slots such as LapsCompleted are plain character strings and are unaffected.

Beyond the two blocks in this class, I need System.Globalization in the usings. The save and restore must change together: fixing only one side would break round-trips on comma-locale devices, which currently work because both sides use the same culture.

The test should reproduce the cross-device case directly. It signs in, opens the menu, sets CurrentCulture to de-DE, sets MaxDistance to a value with a fractional part such as 344.915, and saves to the cloud. It then switches CurrentCulture to en-US, restores, and asserts that the PlayerPrefs value equals the original. It should then repeat the run with the cultures the other way round. The original CurrentCulture must be restored in a finally block so that other tests don't run under a leftover locale.